Calls to the `RemoteFileLoader` constructor in the runtime platform factories use named arguments that do not agree with each other. This file uses `buildNumber:` and `useCaching:`, while another platform uses `useAssetBundle:`. Both cannot match the same constructor, so at least one platform target probably fails to build. Every platform should compile against the current constructor. The configuration loaders should keep build number 0 and caching from `UseAssetBundleCaching`. The level loader should keep the configured build number.

Here `CreateConfigurationLoader` builds two `RemoteFileLoader`s, one with `mRemoteFileLoaderBaseUrl` and one with `string.Empty`. It passes `buildNumber: 0` and `useCaching: UseAssetBundleCaching`. `CreateLevelLoader` passes `baseConfiguration.BuildNumber` the same way. The other platform factory names the caching argument `useAssetBundle:` and leaves out the build number entirely. The constructor's real parameter names have probably drifted from at least one of these spellings. Platform-specific code may only compile when its target is selected, which would explain why the mismatch went unnoticed.

I could rename the arguments to whatever the constructor uses now, but that ties every call site to parameter names again. Instead I pass the four arguments by position: base URL, coroutine service, build number, caching flag. That is the same ordering the other platform is being moved to, so both files agree. The risk of positional calls is swapping arguments, but an int and a bool cannot be confused silently. The other platform now passes 0 explicitly where it relied on a default, and whether that default was 0 still needs a look. A check should build every platform target. It should confirm the configuration loaders use build number 0 and the level loader uses `BuildNumber`.